The host can open the single-component editor and send it commands through its command handler. It cannot yet push vault data into the open editor: applying a released vault component, updating from a part acquisition request, or populating from a part search result. Those host operations need to reach the editor.

Today the editor object gives the host its CommandHandler and View, and an internal ShowView. It offers no way to call into the open editor for the host's data-pushing operations. Those operations are saving a vault component into the connected workspace, updating from a part acquisition request, and populating from a part search. The ViewModel probably already has SaveComponentToConnectedWorkspace, UpdateDataFromPartAcquisitionRequest and PopulateFromPartSearch, so the missing piece is public entry points on the editor itself. I'll add thin forwarding members that pass the GUIDs, request id and search arguments straight through. I won't route these through CommandHandler, because they aren't ribbon-style commands. PopulateFromPartSearch returns the ViewModel's Task so the host can await it, which needs System.Threading.Tasks imported.

The host example also has to change. After ReleaseToVault it calls SaveComponentToConnectedWorkspace with CMP-0100's item and revision GUIDs. It then pumps the dispatcher until the first component's parameters include "Manufacturer Part Number=RC0603FR-0710KL", with a 30-second limit. A test should pin down that the work completes asynchronously on the dispatcher and that the parameter appears.